After the harvest screen and its seeds pop-up are closed, the client still records the harvest screen as the current screen, although the player is back on the main screen. Anything that checks the current screen therefore acts on the wrong one. Closing the harvest screen should leave the client on the main screen. The comments on the cash and seed "most expensive affordable upgrade" scans also misstate what happens when no upgrade is owned, and should describe it correctly.

The method that closes the harvest flow turns off `harvestScreen` and `harvestSeedsPopUp` through `SetStateOfObject`, but it never touches `currentScreen`. The field keeps whatever value it had when the harvest screen opened. Other code that switches on `currentScreen` probably treats the game as still being on the harvest screen. The fix is to set `currentScreen = ScreenEnum.MAIN_SCREEN` at the end of that close path, after both objects are hidden. That is where the main screen becomes visible again. I still need to check whether other close paths, such as the prestige seed pop-up, have the same gap, and whether a caller relies on the old value.

In the two upgrade scans, the comments say `IndexOf` returns -1 when nothing is owned and `Math.Max` clamps it. As I read it, with nothing owned `GetMaxCashUpgradeID` and `GetMaxSeedUpgradeID` return id 0, which is the NONE row at position 0. So `IndexOf` gives 0, and the scan starts at index 1, the first real upgrade. The start index is the same either way, so the behaviour is right and only the explanation is wrong. I am keeping the `Math.Max` guard for an id that is missing from the list and rewording only the comments. This matches the upgrade list's row-appending, which now skips NONE rows and rows that are not available.

A test should close the harvest screen from the harvest state and assert that `currentScreen` is `MAIN_SCREEN`. For the scans, a test with no upgrades owned should confirm that the first real upgrade after the NONE row is considered.